The territory access class lacks a way to fetch one territory by its key. Callers that hold a territory key must fall back on search queries to get that single record. We need a direct single-record read that loads only the columns in the requested scope and yields nothing when no row matches. The constructor's optional setup callback is also ignored and should be run.

Right now the TerritoryAccess2 constructor clears securityContext and does nothing else. The optional Action<ITerritoryAccess> passed as d is accepted and then dropped, so anything a caller wanted to configure never happens. I will invoke it at the end of the constructor when it is non-null. The TaskWriter constructor is getting the same fix.

For the read itself, I want it to follow the query-builder pattern rather than go through the searcher. I open a SqlCommand on Connection and build the statement with TerritoryQueryBuilder: select, table header, and a block filtered by an MxInt32KeyClause on the key column. BuildMultiValueProperties sets columnAccessors, which CreateFromRecord probably relies on, so it has to run before the reader is used. I also need to set territorySchema and scope on the instance before calling CreateFromRecord.

When no row matches, the method returns null. It does not throw. I only read the first row. A test should check three things: a matching key returns an object whose scoped fields are filled in, a missing key returns null, and the constructor callback actually fires.